Several shared static flags and fields in the archery game have names that don't say what they mean. The per-shot wind drift on arrowscript is called shotz. The "arrow landed" flag on bowscript is ht, the "next arrow on the bow" flag on targ is hitt, and homescript's level-complete flag is comp. Anyone reading the scoring, bow, camera or menu code has to go find the comments to learn what these do. Rename them to descriptive names across the game and its tests. Gameplay behaviour should stay the same.

In the scoring script, every branch that handles an arrow striking a ring does the same few things. It sets Time.timeScale to 1, destroys the arrow after 2 seconds, shows the points text and triggers the "thit" animation, and prints a debug line built from arrowscript.shotz plus "wind". The field holds the sideways drift set in arrowscript.Start: zero on easy, otherwise Random.Range(-0.9f, 0.9f) scaled by (hard-1). So "shotz" is really the wind. The print label already says "wind", and the field's own comment says "this shot's wind". Renaming it to wind makes the value, the label and the comment agree.

I'm not wrapping the field in a property or giving it a new meaning. It stays a public static float, and every reader refers to it by name. The scoring branches, arrowscript's movement in Update, and the GameTests assertions all have to switch to the new name, or the project won't compile. Because the meaning is identical, the renames to the other cryptic names go in alongside it. Those are bowscript.ht becoming hit, targ.hitt becoming nextarrow, and homescript's private comp becoming completed. The users of ht and hitt in castlescript, bowscript and arrowscript follow along. The similar-looking hit and thit names are worth a careful read so they don't get mixed up: "thit" is an animator trigger string and isn't touched.

The whole change is about names, so the test only needs to confirm nothing shifts. Difficulty_sets_the_wind already checks the important cases under the new name. On the first level load the wind is exactly 0, as easy mode probably gives. After choosing hard, its absolute value falls between 0.0001 and 1.8. A single shot then still scores between 1 and 10. If that test passes unchanged apart from the field name, the rename hasn't changed any behaviour.